When a scripted command makes the game throw an exception, the command-reading loop lets it escape unhandled. The run should stop with exit code 1 and print the exception's type and message, so that scripted and playtest runs give a clear, readable failure instead of a crash.

Right now the main loop reads lines until Engine.QuitRequested is set or the input runs out. For each line it calls commands.Execute and returns 1 only when that returns false. If anything inside Execute throws, the exception propagates out of the loop uncaught. A script that hits a bad value therefore ends on an unhandled exception and a stack trace, not on the documented exit code. I want each Execute call wrapped so that any System.Exception prints its type name and message to the console and returns 1 immediately. It should behave like an unknown command: the run stops at the first failure, not after piling up errors. I'm not catching inside Commands itself, because every command would need it there.

I'll also update the summary comment. It should say the exit code is 1 for a failing value too, with its error printed. After a normal end of input, the final check on Engine.Errors.Count stays as it is. A test should feed a command that throws and assert two things: exit code 1, and an output line of the form "TypeName: message". Later lines must not run. I should probably also confirm that Execute doesn't already swallow some exceptions, because those would never reach this handler.